The test methods in the scene, menu, shop, game and tap-mode test classes are named with a JobNN_ prefix (Job01_Sound, Job15_Bullets, Job32_Tutorial and so on). The numbers add noise to test output, and some collide, such as the two Job06 and two Job15 tests. Tests should have plain descriptive names that say what they cover. No test should change in behaviour.

Every test method in these classes carries a JobNN_ prefix, and the numbers run across files: EverySceneTests holds Job01 through Job06, MenuTests Job07 to Job14, ShopTests Job15 to Job21, GameTests Job22 to Job30, TapModeTests Job31 and Job32. The numbering is not even consistent. Job06_Layout and Job06_Motion share a number, as do Job15_Bullets and Job15_ResetPurchases. The prefix adds nothing that the class and method name do not already say. My fix is to drop the prefix and keep the descriptive part. I could renumber instead, but that would still leave an ordering that nothing depends on, and xUnit does not order by method name anyway.

One name needs thought: Job03_Language becomes Languages, plural, because it is a Theory with several InlineData cases. In GameTests, Job30_LevelTutorial becomes LevelTutorial, not Tutorial, so it does not read like TapModeTests.Tutorial. It also probably avoids a clash with the Tutorial("english") helper that GameTests already calls. Pause, Exit and Layout are common words, so I should check that they do not shadow a helper or member in their classes. Nothing else should change: bodies, attributes and InlineData stay the same. The check is that the same set of tests is still found, compiles and passes under the new names. Any filter or script that selects tests by the old Job names probably needs a look.